BattleStage's attack and stage-entry code is full of redundant numeric casts, such as (sbyte) on facing direction and mode values and (int) on Score. They add noise and hide intent. The casts should go while every shot's position, mode and timing stays exactly as it is.

In this part of BattleStage, the Priority 176 branch passes (sbyte)Target.Mode into FireAimedShot. EnterStage2 assigns Mode from (sbyte)Target.FacingDirection. Related code in other parts of the class does the same: it casts Score to int, casts literal shot ids to short, and casts literal modes to sbyte. If Mode, FacingDirection and the FireAimedShot parameter already share a type, these casts are leftovers and do nothing. I'll drop them across all the BattleStage partial files at once so the class stays consistent. I'll leave the arithmetic and call order untouched.

The risk is a cast that actually narrows or picks an overload. I still need to confirm the declared types of Target.Mode, FacingDirection, Mode and Score. I also need to check the FireAimedShot overloads, since one call site passes an extra 450 argument, to make sure resolution doesn't shift. A build plus a check that projectile positions and modes are unchanged for Priority 176 and for EnterStage2 facing would cover it.